The menu code compares device mode, screen type and device model against bare numbers such as 1, 0, 0x2E and 0x50. A reader cannot tell what "MODE == 1" or "Type == 1" means without digging elsewhere. I want these checks to read by meaning, such as "no link" or "histogram screen", with behaviour unchanged.

In this file the add-pen handler allows another pen while scr.Pen.Count is below scr.MaxPenCount, or when the screen Type is 1 and the count is below 240. The screen-list redraw turns CanAdded on and leaves the last item (the Add button) alone only when Device.MODE is 1. Neither number says what it stands for. The Russian comments elsewhere show that mode 0 is "link present" and mode 1 is "no link", and the same literals recur across the other menu files. A local constant would only fix this one file, so I name the values once as enums and use them everywhere. Device_MODE.NoLink replaces mode 1, and Screen_Type.Histogram replaces screen type 1. I take the histogram meaning from the project's type definitions, because the comment here only says "Type 1". The device-type literals 0x2E and 0x50 become Constants_Enums.SELVETIX_46 and SELVETIX_80 in the other menu files.

MODE and Type are bytes, so each enum member needs a (byte) cast in the comparison. The MODE switch labels also need constant (byte) casts. NoLink must equal 1 and Histogram must equal 1. I still need to check that, because a wrong value would quietly change when adding is allowed. The comments that say "mode 1" stay accurate. A test should confirm that pen adding still works under both the MaxPenCount bound and the 240-pen bound for histogram screens. It should also confirm that CanAdded is true only in no-link mode.